Storing a generic password through AddGenericPasswordWithAccount ignores the key the caller passes, so the password cannot be read back with Get using that key. Once such an entry exists, lookups by username or by host crash, because the entry has no Git URL. Passwords must be retrievable under the caller's key, and the searches must keep working alongside these entries.

Right now AddGenericPasswordWithAccount builds a CredentialEntry holding only the password and stores it under entryToSave.Key. The Guid argument is simply discarded, and the doc comment even admits this. A caller who later calls Get with its own key gets nothing useful. I'll store the entry under the supplied key and reword the comment. I'm not assigning the key onto the entry itself; whether CredentialEntry.Key should match the dictionary key still needs a look.

The entry this method creates has no GitUrl. GetByUsername and GetByHost walk every value in Credentials and dereference entry.GitUrl.Username or entry.GitUrl.Hostname unguarded, and the existing comment says it throws. Adding one generic password therefore breaks every username or host search. I'll guard both searches so entries with a null GitUrl, or a null Username or Hostname, are skipped rather than matched or thrown on. I'm keeping the comparison itself as Equals, so matching stays as strict as it is now. The test should add a password under a fresh Guid, read it back through Get, and confirm that GetByHost and GetByUsername still return exactly the single existing Git entry.